The land-switching button scripts name their local land controller `lanController`, a truncated name that reads like a typo and obscures that the value is a lands controller. Sibling scripts have similar slips: a `spite` local that should say "sprite", and a local GameObject named exactly like the `AchievementController` type, which forces a `global::` qualifier. I want these locals given clear, correctly spelled names across the affected scripts. Gameplay must not change in any way. The point is to make the scene-switch and next-land selection code easier to read and safer to edit later.

In this button script, the scene-switch handler has two paths. When the main camera's z position minus the z position of the object tagged "MidScene" is greater than zero, it finds the object tagged "LandController", takes its `LandsController00` component and stores it in a local called `lanController`. The other path, which the comment describes as the case without MidScene, takes a `LandsController` component from the same tag and also stores it in `lanController`. Both paths then pick `nextLandsType` the same way. When ThirdThrough and AllThrough are both 1, they draw `Random.value*3`. When only ThirdThrough is 1, they draw `Random.value*2`. If `curLandsType` is less than or equal to the draw, they add 1, which skips the current type, and then map the result to a type index.

Nothing here is broken in behaviour. The problem is the name. `lanController` looks like a misspelling, and in the second path it sits right next to a GameObject local called `landController`, so a reader has to look twice to tell the object from its component. I'll rename the component local to `landsController` in both paths. That name matches the types `LandsController00` and `LandsController` and the fields `curLandsType` and `nextLandsType`. It is still only one letter away from the GameObject's `landController`. That is tolerable because the two have different types, so the compiler will reject any accidental swap.

The code invites a bigger cleanup. The selection logic is repeated four times here and again in the other switch-scene script, so pulling it into a shared helper is tempting. I'm not doing that now. The two controller types differ, and sharing the logic would first need a check on whether they have a common base or interface for `curLandsType` and `nextLandsType`. A pure rename keeps this change trivially reviewable and guarantees identical behaviour, so deduplication can be a separate, deliberate step.

The rename has to be complete within each scope: the declaration, every `curLandsType` read, and every `nextLandsType` assignment in all four branches. The two locals live in separate blocks, so giving both the same new name is legal C#, just as the old shared name was. The same pass covers the sibling scripts. In the other switch-scene button I apply the same `landsController` rename. In the cartoon director, `spite` becomes `sprite`. In the play button, the GameObject local currently shadows the `AchievementController` type name, so I'll rename it to `achievementObject`. That lets the component lookup use the plain type name and drop the `global::` qualifier. Other scripts probably carry the same `lanController` pattern, and I should search the project for remaining occurrences.

For edge cases, I must not touch any comparison or bound while editing these lines. The `<=` against `curLandsType`, the half-open ranges, and the final else branches have to stay character-for-character the same. So does the case where neither flag combination matches and `nextLandsType` is left alone. This change shouldn't quietly alter how the boundaries behave.

Verification is mostly a successful compile, since any missed occurrence becomes an undefined identifier. Beyond that, a play-through check should cover both the MidScene path and the other path, each with ThirdThrough alone and with ThirdThrough plus AllThrough set. It should confirm that `nextLandsType` never equals `curLandsType` and stays within range, and that the play button still initialises achievements when isTeached is 1.